The application layer no longer builds after the domain layer renamed several enum members. The device assembler still refers to the old connecting and connect-error device states. It needs to compile against the current domain again and keep reporting the same application-level device statuses to the UI.

GetDeviceStatus maps Domain.Device.ValObject.DeviceStatus onto the application DeviceStatus. It still compares against Connecting and ConnectError, and those members are probably gone from the domain enum now. It looks like they were renamed to Loading and LoadError, in line with the other renames in this sweep such as IPSegmentType.LOCAL/CUSTOMIZE, LedgerFileType.ZIP and DataType.Task/Daily. I will point the two comparisons at Loading and LoadError. The application-side results stay as they are, DeviceStatus.Connecting and DeviceStatus.ConnectError, so DTO consumers see nothing different.

I am choosing not to rename the application enum to match the domain. That would ripple into views and serialized values for no benefit. I still need to confirm that Loading really has the meaning Connecting had before, because a semantic shift would quietly misreport state. The branches for the other statuses, such as the VersionNoMatching case, need a check that their domain member names still exist. A small test should map each domain status and assert the expected application status, with Loading giving Connecting and LoadError giving ConnectError.